Two behaviours of the game's powers are missing. When the pet's flame (laser) power ends, the pet should stay immortal for a short grace period, about half a second, so it is not killed at once. During the boss rhino fight, the Purangi power button should appear greyed out, with its charges kept for after the fight.

Right now the flame test only checks that gPetStatus.laserPhase clears, that the bonus is added, that the run does not fail and that no engine errors are logged. Nothing makes the pet immortal when the flame ends. I want the end of the laser phase to set PetScript.immortalPhase and have it clear on its own after roughly half a second. The test will assert that the flag is set the moment laserPhase drops, and that it clears within 20 frames. That is a window, not an exact duration, but it is counted in frames, so it still depends on the frame rate.

For the boss, I am choosing to show Purangi as inactive rather than hide the button or zero its charges, so the player does not lose anything. The test waits until bossPhase is 2 and then runs one more frame, since the button probably refreshes on the next update. It then checks that the button's tk2dAnimatedSprite clip is "purangi_inactive". The charge-restoring side after the fight still needs a look where the power buttons are updated.